In BlockForge, OnBlockAddedToChunk builds a local block-position vector that is never used, and OnBlockActivated copies the command index into a temporary before testing it. These leftovers make the methods harder to read. The forge's behaviour should stay exactly the same.

In OnBlockAddedToChunk, a Vector3i `_blockPos` is built from `_x`, `_y`, `_z` before `base.OnBlockAddedToChunk` is called. I should confirm it isn't read later in the method before deleting it. The comment there says each forge block gets one TileEntityForge at its chunk-local position, which is probably set up from the raw coordinates and not from this vector. In OnBlockActivated, `num` is just a copy of `_indexInBlockActivationCommands`. It is used only in the `!= 0` check, so the parameter can be tested directly.

I'm keeping the scope small. The empty if-branch followed by an else is awkward, and inverting it is tempting. But that is a separate readability change, and keeping the condition word-for-word avoids any chance of changing which index opens the forge. Behaviour should not change. Any existing test should still show that index 0 opens the forge, any other index returns false, and placing and removing a forge still creates and clears its tile entity at the same position.